In the activity panel's fund tab, a fund that was bought and whose payout row was claimed shows as unbought and unclaimed when it is displayed again. It should keep showing "已购买" and "已领取", so players aren't misled into thinking they can buy or claim again.

Today the buy and receive callbacks in XHActivityMainView restyle the clicked buttons through SetUIButtonState. They never touch fundList, the cached data the fund view is built from. When the player switches to another fund and back, the rows are rebuilt from that stale data, so the "已购买" and "已领取" states disappear. I would rather update the cached entries than refetch from the server or patch the button widgets again. On a successful buy I find the entry whose fundId matches btnBuyTarget.name and set buyState to 1. On a successful receive I add the row index, parsed from nowClickItem.parent.name, to that fund's hasReceieveList. This assumes the row's parent name is the numeric index, which still needs a check. Failed results must leave the data unchanged.

The existing test already buys the first fund and claims its payout, then tries the second fund and gets blocked. I'll extend it to click back to the first fund's page entry and screen the panel. The screen should contain both the "已购买" and "已领取" labels.